Cost items that do not contribute to rolled-up costs currently get the same display flag as genuinely negative values, so the grid cannot tell the two apart. They should still appear in red, but be separately identifiable. The employment type list also cannot express equipment, equipment-commitment or indirect employments.

Today the style calculation ORs in `DisplayStyle.Negative` when `IsContributing(columnName)` is true. Any consumer that checks the result therefore cannot distinguish "not contributing" from "negative amount". I plan to add a dedicated `DisplayStyle` member that has its own high bit and also includes `Negative`. Existing checks for `Negative` keep rendering red text, and code that needs the distinction can test the new bit. I prefer this to swapping `Negative` for an unrelated flag, because that would silently lose the red rendering everywhere `Negative` is tested. The condition reads "is contributing" while the comment says "not contributing", which still needs a look.

Separately, `EmploymentTypes` needs entries for equipment, equipment commitment and indirect. I append them after `MaintenanceLaborResourceEmployment` because `EmploymentType` is compared as an int, and appending keeps every existing value's number stable. The lowercase `equipment` name is unclear and worth checking. The assembly filters elsewhere will switch from `MaintenanceLaborAssemblyEmployment` to `Indirect` and `EquipmentCommitment`.

Tests should pin down three things: the style result for a non-contributing item carries both bits, existing enum integers are unchanged, and the filters exclude the intended types.